The Excel export button does not yet produce a usable spreadsheet of the last logged curve in the data folder. Clicking it should write an .xls file named after the curve, with one row per logged point holding the point's values, so the data can be opened in Excel.

The existing job tests start the program, drive the form through OnUi, and check files appearing under folders like the printed-output folder. The export path behind Button3 needs to write the most recently logged curve to DataFolder as "curve.xls" in the old binary format, which NPOI's HSSFWorkbook can read back. I use the legacy .xls format rather than .xlsx because that is the file name the test expects, and HSSF is the reader that matches it. Button3 is clicked twice, probably because the first click enters an export mode or opens a step, and the second actually writes. That still needs a look in the form code.

The test should pin down the file contents, not just whether a file exists. After LogTwoPoints the sheet must have exactly two physical rows. Column 0 holds the logged values, 12.5 and -3.25, which covers a negative number. Column 1 of the second row holds a second numeric value that lies between 0 and 1, probably a time or fraction whose exact value varies. Its range is checked instead of an exact value.